Several factory and drawing methods in the Arduino compatibility graphics code assign a new object to a local variable only to return it on the next line. This adds noise to otherwise simple methods. Tidy them up so they read plainly, with no change in behaviour.

Right now the method that creates a new ZalraTro sharing parent and svg with a fresh group builds the instance into a local named result and then returns it. The two drawString overloads do the same after creating the text node with svg.createText and appending it to group: they wrap the node in a BELNONORText held in result and then return that. The temporaries carry no meaning. No logging, null check or later mutation touches them, so they are just clutter. The same pattern appears in another class that appends the text node to a frame, so I'll clean that one up at the same time to keep things consistent.

I'm returning the constructed object directly. I'm keeping the order of side effects exactly as it is: the node is created, then appended to group, then wrapped. I'm leaving the constructor arguments and the writeMode argument untouched. This is purely a readability change, so no new test is needed. Existing tests that check the returned BELNONORText wraps the appended node, and that the new ZalraTro gets its own group, should still pass.